The two spawn-position helpers in MatchManager, the per-team one that takes a waypoint position and the Team1 one with the mustSpawnToHQ flag, use opaque local names. The result vector is called `a`, and the per-team branch uses `position` and `position2`. Reading or reviewing the spawn logic means tracing which vector is which, and that makes mistakes easy when someone edits it. I want these locals renamed so each one says what it holds. Spawn behaviour, signatures and return values must stay exactly the same. This is a readability cleanup only.

Both methods build a candidate spawn point and then snap it to the nav mesh. The first one takes the x and y of Team0UnitSpawnPoint or Team1UnitSpawnPoint, depending on `team` and on whether the Team0 point is set, and uses `waypointPos.z` as z. The second one starts from Team1UnitSpawnPoint with z set to 0. It then sets z either to the Team1 HQ's z, or 0 if there is no HQ, when mustSpawnToHQ is true, or to a random value within ±30 otherwise. Both then call NavMesh.SamplePosition with a 50f radius and area mask -1, replace the point with the hit position if the sample succeeds, and return it. The vector that carries all of this is named `a`, which says nothing. The two branch temporaries `position` and `position2` also don't say which team they belong to.

I'm doing a pure rename. `a` becomes `spawnPosition` in both methods. The branch temporaries in the first method become `team0Position` and `team1Position`. I'm leaving `position` in the second method as it is. There it is the only source vector and it comes straight from Team1UnitSpawnPoint, so the name is clear enough. I thought about pulling the shared sample-and-snap step into a helper, since both methods repeat it. I decided against it because it would change structure in a cleanup that is meant to be trivially reviewable. I'll keep that for a separate change if it's wanted.

Edge cases stay as they are. The first method's else branch still handles both the `team != 0` case and the case where the Team0 point is null, so it still reads Team1UnitSpawnPoint. The early `Vector3.zero` return in the second method is untouched. No logic moves, and the names are method-local, so nothing else in the class or project has to change. A test would only need to confirm identical output. For a fixed team and waypoint, the first method should return the same nav-mesh-snapped point as before. The second method with mustSpawnToHQ true should give a z equal to the HQ's z, or 0 with no HQ, before snapping.